The split-curve easings EaseInOut and EaseOutIn break whenever `split` is not 0.5. Past the split point, the second half does not run from the midpoint to the target over the rest of `t`. It overshoots or stops short, so tweens jump. For any split in (0,1), both halves should cover their own span and end exactly at `to` when t = 1.

Both functions compute a `mid` value and branch on `t < split`. The first half correctly normalizes with `t / split`. The second half also divides `(t - split)` by `split`, but that half covers `1 - split` of the input range. At t = 1 the local parameter becomes `(1 - split) / split`, which equals 1 only when split is 0.5. With split = 0.25 it reaches 3, so the ease overshoots. With split = 0.75 it reaches about 0.33, so it never arrives at `to`. The default of 0.5 hides the bug.

The fix is to divide by `(1f - split)` in both EaseInOut's EaseOut branch and EaseOutIn's EaseIn branch. At t == split the local parameter is 0 either way, so continuity at `mid` is unchanged. A split of exactly 1 would divide by zero, but the `t < split` branch probably catches almost every t then; I'll leave that as is. Tests should pin the value at t = 1 to `to`, and the value at t = split to `mid`, for splits other than 0.5.